The speed shown for riders in km/h or mph is twice what it should be. A rider actually moves half his velocity per second of play, but the conversion treats the full value as distance per second. The displayed speeds need to match how fast riders really move.

Today SceneVelocityInKmOrMiles takes a value it calls a scene velocity and runs it through SceneDistanceInKmOrMiles as if it were scene distance per second of play. It then multiplies by 3600 and divides by TimeFakingMultiplicator, which falls back to 1 when it is not positive. Callers pass a rider's velocity, though, and my understanding is that Cyclist.UpdatePhysics moves a rider by only half his velocity each second. That still needs a look to confirm. If it holds, every readout comes out doubled. I am putting the halving inside this conversion, so callers keep passing the raw velocity. The alternative is to halve the value at every call site, which scatters the factor and invites mistakes. I am also renaming the parameter to velocity and rewriting the comment so the factor of two is written down.

Callers need checking. Any that already pass a halved value, or a true scene-per-second velocity, would now be halved twice. A test should fix the relationship between the distance a rider covers in one second of play, as converted by SceneDistanceInKmOrMiles, and the figure reported. It should also check that the reported figure scales inversely with TimeFakingMultiplicator and that a multiplicator of zero falls back to 1.